Two bugs need fixing. Building a custom filter fails with a null reference when a filter node's compare value is null, and it should produce a filter instead. Toggling the "add" order-by common groups also shows or hides the wrong tools, because membership is checked against a different group list.

In the filter-building code, `compString` is set by calling `tn.CompareValue.ToString()` directly, so a node with a null `CompareValue` throws before the operator checks run. Switching to a null-conditional call makes `compString` null in that case. The EndsWith/StartsWith branches already go through `string.Format` with `tn.CompareValue`, which copes with null. I still need to check how a null `compString` is handled further down, probably in the equality and contains paths, and a test should cover a null compare value with a plain operator and with EndsWith.

The second bug is in the visibility toggling. The branch that deals with `orderByCommonGroupsAdd` compares `branch.Key` with `orderByCommonGroupsAdd[0]`, and its loop walks `orderByCommonGroupsAdd`. But its `Array.IndexOf` test uses `orderByCommonGroups`, so that branch can fire for the wrong set of tools. Pointing the lookup at `orderByCommonGroupsAdd` makes it match the rest of the branch. A test should check that a tool listed only in `orderByCommonGroups` does not get this branch's visibility handling.